In the sensor database window, the New, Open, Remove and Save items for user databases do nothing when clicked. The same is true of the Open and Remove items for CAN databases. They appear with their labels and key tips (N, O, R, A), but choosing them has no effect. The only way to do these jobs is through the regular buttons. Each of these ribbon items should do exactly what the matching existing button does. Menu entries that do nothing look broken and push users onto a longer route for common database tasks.

Right now the designer code sets up biNewUserDB, biOpenUserDB, biRemoveUserDB, biSaveUserDB, biOpenCanDB and biRemoveCanDB. It gives each one KeyTips and a Name, then calls resources.ApplyResources. None of them subscribes to Click, so selecting one raises an event nobody handles. The form already has handlers that do the work: btnNewDatabase_Click, btnOpenDatabase_Click, btnRemoveDatabase_Click, btnSaveDatabase_Click, btnAddCanDatabase_Click and btnRemoveCanDatabase_Click. Their names suggest they are wired to ordinary buttons. The behaviour exists; it is just not reachable from these items.

The simplest fix is to hook each item's Click to the matching existing handler with a System.EventHandler, placed next to the rest of that item's setup in InitializeComponent. I am not writing new handlers or wrapper methods, because copying the logic would let the ribbon and the buttons drift apart. This only works if each handler uses the standard (object sender, EventArgs e) signature and does not cast sender to a particular button type. I need to check each handler for that, because a cast would now meet a ribbon item as sender. I also need to check whether the handlers read button state that only fits the original buttons.

The CAN "Open" item goes to the handler named "Add", which matches what opening a CAN database means here. There is no New or Save item for CAN databases, so nothing else needs wiring. A test should click each of the six items and confirm it does the same thing as its button: it opens the same dialog, or it adds or removes the same database entry. A second test should run Remove with nothing selected, to confirm the handler copes whichever control fired it.